The classes that model PDF explicit destinations (XYZ, Fit, FitH, FitV, FitR, FitB, FitBH, FitBV) sit under unrelated names and namespaces such as Elements.Threshold.ThresholdElement and Elements.Page.PageElement. This makes the geometry wrappers hard to read and keep correct. They should be named and grouped after the destination kind each one represents.

Today LineGeometry wraps Elements.Threshold.ThresholdElement, and its FromFeature builds one through ThresholdElement.Create(page content, optional top). That element is really a FitH destination: its Create sets Type to CacheKey.FitH and stores the optional number in index 2 through SetTop. Geometry7.Read dispatches on IsFitH and casts to ThresholdElement. The name says nothing about that, and the same holds for every sibling, such as PageElement for Fit and ItemElement for FitB. I am moving the whole family, along with the ParameterElement base, into one namespace and naming each class after its destination kind. I could add aliases or keep thin subclasses instead, but that would leave two names for the same thing.

In this file the work is a rename only. GetOrCreate and the private constructor take FitHDestination, and FromFeature builds one. The tag-caching and the tag cast stay as they are. The same rename has to reach Geometry7.Read and Context() and every other geometry wrapper. Any remaining references to the old namespaces still need a check. A test should confirm that Read on a FitH destination returns a LineGeometry and that repeated calls return the same cached instance.